The local HashSet in the query-applying method is named just `set`, which says nothing about what it holds. It tracks controls that already received a query, so a later query for the same control is combined. Rename it so that role is clear, with no behaviour change.

The method runs with `_globalLockout` set and resets every query control. It then walks the incoming queries and finds a matching control by `Definition.Name`. If that control is already in the hash set, it builds a combined query from the control's current `Query` and calls `Combine` with the new query. Otherwise it calls `SetQuery` directly. Controls that accept a query go into the set, and any query that fails to apply goes into `badQueries`. The variable `set` reads almost like the verb in `SetQuery`, so its role as "controls that already have a query this pass" is easy to miss.

Renaming it to `alreadySet` makes the combine-or-set branch read directly. The change touches only this local: its declaration, the `Contains` check and the `Add` call, and it stays confined to this method. The logic and ordering do not change, so behaviour is identical. Existing tests covering repeated queries for one control should pass unchanged. No new test is needed.